After magic knowledge is reset on the server, the player's current mana is published to watched attributes as 0, even though it was just set to the full pool. Clients then see an empty mana bar until something else changes it. The published value should match the actual mana.

On the server side of this reset path, CurrentMana has already been set to the full pool a few lines earlier. The watched attribute "entitybehavior-resource-currentmana_rm" is still written with a hard-coded 0. Anything reading that attribute, probably the client HUD, therefore shows empty mana while the server-side value is full. The fix is to publish (int)CurrentMana instead of a literal. Writing a recomputed max-pool expression would also work, but it would duplicate logic and could drift from whatever CurrentMana really holds. The comment above should be updated to say the full pool is published.

Two things stay the same. The value only reaches clients on the next sync, and only the spell paths are marked dirty here, so I am not changing sync timing. The cast to int truncates any fractional mana, which matches the SetInt storage. A test should check that after this reset on the server, the watched currentmana attribute equals (int)CurrentMana and is no longer 0.